The file facade and its file-info wrapper still call the node-query interface and the path reference by their old member names. Those members are being renamed across the project, and this file has to follow or it stops building. The old names also read badly at call sites: one query reads like a folder-only test even where callers use it as a plain "does this path exist" check, and the path property has an unclear name. The wanted outcome is the same exceptions, the same return values and the same move and delete rules as today, with only the member names changed.

Today the facade's directory entry points reach into the provider through INodeQuery. OpenDirectory, Move and DeleteNode each call IsFolder as a guard and then ResolveNode to fetch the node, EnumerateMatching guards with IsFolder before calling GetDirectory, and GetParent and GetDirectory call ResolveNode without that guard. In OpenDirectory and GetDirectory the result is cast to Attachment, and an IOException is thrown when the cast fails. In the same file, NodeFileInfo passes PathRef.wws into every FileOperations call. The members of INodeQuery and the path reference type are being renamed project-wide. The query becomes CanAdoptPath, the fetch becomes ExtractNode, and the path property becomes FullPath. After that, every call here will stop compiling until it uses the new names.

The rename is also worth making for its own sake. IsFolder does not match how callers use it. In the facade's Move it guards the destination and its parent. In FileOperations it guards a copy's source and makes DeleteFile return early, so it is probably a general "a node exists at this path" check rather than a folder test. ResolveNode and wws were neutral at best, and wws tells a reader nothing. I could keep the old names as thin forwarding members on the interface. That would leave two spellings of the same operation, and the neighbouring code is moving to the new names anyway. OriginalFileSystem, for example, is switching from Provider.GetNode to the INodeQuery fetch. So the cleanest option is to use the new names everywhere and keep nothing forwarding.

This is purely mechanical, so the main risk is slipping in a behaviour change. In Move the order of checks must stay the same. The source and destination paths must not be equal, or it throws IOException. An existing destination throws IOException, and a missing source throws DirectoryNotFoundException. A missing destination parent also throws DirectoryNotFoundException, because MoveNode never creates intermediate folders. Only after those checks does it fetch and move, and it renames only when the name differs ignoring case. In GetParent, a node with a null tzf must still return null, and a missing path must still become DirectoryNotFoundException. In GetDirectory, only MissingNodeException maps to DirectoryNotFoundException, and a non-Attachment node still raises IOException. In DeleteNode, the tzg check and the requireEmpty check stay as they are. Each of these depends only on the call targets, so I swap names and touch nothing around them.

In NodeFileInfo every method keeps calling the same FileOperations member. Only the path argument changes to FullPath. Some of those pairings look odd: CreateText routes to AppendText, AppendText to CreateText, and ClearFlags to DeleteFile. That needs a separate look and stays out of a rename. CopyTo and both Replace overloads still build the returned NodeFileInfo from the destination path as given, so relative paths stay relative.

Everything else that calls these members has to move at the same time. That includes FileOperations, which uses the same pattern with the NodePath casts, and OriginalFileSystem's GetNode calls. The resolver members used by ShellNamespace are being renamed alongside, so that work probably belongs in the same change. The lcq path check at the top of each facade method stays. I still need to check that no reflection or string-based lookup refers to the old member names.

Tests should pin down the behaviour the rename must preserve. OpenDirectory on an existing non-Attachment node throws IOException. Move onto an existing destination throws IOException, and a missing source or a missing destination parent throws DirectoryNotFoundException. A move that changes only letter case keeps the old name. EnumerateMatching on a missing path throws DirectoryNotFoundException. DeleteNode with requireEmpty on a node that has a child throws IOException. NodeFileInfo.CopyTo returns an info whose path equals the destination string passed in.